Wallet key text, meaning seeds, Xumm numbers and mnemonics, is kept in local storage as plain text, so anyone who can read that storage can read it without the passcode. Key text should be stored encrypted and become readable only after the right passcode is entered, and it should be unreadable again after logout. Changing the passcode must not force every wallet to be rewritten. Existing users must keep working: older MD5 passcodes and wallets saved before this change still need to open.

Today `CheckPasswordAsync` hands the passcode and stored value to `PasscodeMatches`. That function runs salted PBKDF2 when the stored value has a `$`, and plain MD5 otherwise. On a match against an MD5 value, `CheckPasswordAsync` writes `PasscodeHash(password)` back to storage. The PBKDF2 output is the stored hash itself, so nothing derived from the passcode is secret enough to encrypt with. `Logout` only clears `_isAuthenticated`.

I'll split the helper. `PasscodeKey` derives the PBKDF2 bytes, and `PasscodeHash` stores only the SHA-256 of those bytes next to the salt. Sign-in then derives the key once, checks the hash with it, and uses the same key to open a stored, encrypted random 32-byte wallets' key, which it holds in a static `WalletKey`. I could encrypt wallet text directly under the passcode's key, but a passcode change would then mean re-encrypting every wallet. With the extra layer, `SetPasswordAsync` only re-wraps the one wallets' key, keeping it if it is already open or making one for a first passcode. The legacy cases, an MD5 value or a salted hash with no stored wallets' key, go through `_systemService.SetPasswordAsync` instead of writing the hash in place. `Logout` sets `WalletKey` to null. Decryption is reached only after the hash matches, so a wrong passcode never gets as far as the cipher.

`WalletsService` encrypts key text with an `enc:` prefix and reads unprefixed text as plain, so older wallets still load. The settings tests share this static state, so they probably need their own collection, and the `Eraser` proxy must accept `SetPasswordAsync`. Tests should cover these cases: an MD5 passcode upgrades and gains a wallets' key, a wrong passcode leaves `WalletKey` alone, logout clears it, and a passcode change keeps existing wallets readable.